The parking / paved-area window used for rainwater fees opens empty. It shows no fields or buttons, nothing is loaded from the parking record, and pressing OK saves nothing. Users need to see and edit the record's name, land type, area, active flag and permit details (number, issuing authority, issue date, validity date). They also need to reach the linked places-of-use and wastewater-receiver lists from here. Confirming must write the edits back to the record and cancelling must leave it alone. Until then, parking areas cannot be maintained through the UI.

Right now the window's InitializeComponent has no body, so the form builds no controls at all. WodyOpadowe_Parking_Okno_Load is empty and Przycisk_OK_Click is empty as well. The form still declares fields such as Nazwa, RodzajTerenu, Powierzchnia and the Pozwolenie_* editors, and it has handlers for Link_MiejscaKorzystania_OpenLink and Link_OdbiornikiSciekow_OpenLink. None of these are ever created, laid out or wired to anything. Opening the window therefore shows a blank form, and any caller that edits a Parking through it gets the object back unchanged.

I'll build the UI in InitializeComponent the same way the neighbouring invoice windows are being rebuilt. A single LayoutControl docked to fill the form gets each editor through AddItem with a caption.

The editor types follow the data. Nazwa and Pozwolenie_Numer are plain TextEdits. RodzajTerenu is a ComboBoxEdit. Powierzchnia is a CalcEdit because the area is numeric. Aktywny is a CheckEdit. The issuing authority can be long, so it goes in a MemoEdit. Both permit dates are DateEdits. The two hyperlinks go in with empty captions, and so do the OK and Anuluj buttons.

OK carries DialogResult.OK and Anuluj carries DialogResult.Cancel. They also become AcceptButton and CancelButton, so Enter and Escape behave as expected. Clicking OK then closes the dialog after its Click handler has run. I'll wire the Load event, the OK click and both OpenLink events explicitly, and set a client size and the caption "Parking / teren utwardzony".

For the data, I'll keep the explicit copy-in / copy-out pattern instead of data binding. Load copies each Parking property into its editor: Text for the text fields and the combo, Value for the area, Checked for the flag, DateTime for the dates. Przycisk_OK_Click copies everything back the other way.

This keeps Cancel harmless, because the Parking object is only touched when OK is pressed. Binding would write through as the user types, and a cancelled edit would leave changes on the object. Nothing needs resetting on cancel.

There are a few edge cases. The RodzajTerenu combo gets no item list here, so it acts as free text and saves whatever is typed. Whether a fixed set of land types should be offered probably needs a separate look.

The CalcEdit Value has to match the type of Parking.Powierzchnia. I expect decimal, but I need to check the property. Permit dates that were never set will show as whatever the default DateTime looks like in a DateEdit, and reading DateTime back gives that default again, so the round trip is stable. A permit-date property that is nullable would need different handling.

I also need to confirm that the form's constructor actually calls InitializeComponent. In one of the invoice windows the constructor was missing that call, and it is being added there. If this one lacks it too, none of the new layout would run.

The test helper Klik is being widened to take a Control and compare against okno.FindForm(). That lets the window tests drive dialogs opened from user controls as well as forms.

A test for this window should hand it a Parking with known values and raise the Load handler. It should check that every editor shows those values, then change the editors, invoke Przycisk_OK_Click and assert that every property on Parking now holds the new values, dates and the active flag included. A second test should change the editors and close without OK, and check that Parking is untouched.